The log dialogs in the desktop frontend (change log, error log, security log) and related dialogs such as authorization still use the old module and string identifiers: ModuleTypes.Default, Global, vCore and vCCDesktop, TopicTypes.Unknown, and generic standard strings like UserName, User, Attention, OK and Cancel. The shared API has moved to a consolidated module value and context-specific standard string types, so these dialogs need to follow. After the update, icons load from the right module, grid headers and filters show the grid-specific user-name caption, and confirmation titles and change-log entries use the current identifiers.

In the change log dialog, the window icon currently loads from ModuleTypes.Default. The username column header, the filter entry for that column in both the single-item branch and the full-list branch, the CSV-style export header line, and the local userName caption used later all read StandardStringTypes.UserName. The delete confirmation uses StandardStringTypes.Attention as its title. After a delete, the dialog writes a change-log entry with TopicTypes.Unknown and ModuleTypes.Default. That happens in both cases: when m_DataItemId is greater than zero, and when it falls through to the general "DeleteAll" branch.

The shared enums have been reorganised. The module split into Default, Global, vCore and vCCDesktop is now a single vCC value for the application's own resources. The standard strings have become context-specific, so a grid caption gets its own FlexGridUserName, and a warning box title is MessageBoxWarningTitle. The topic for entries with no topic is now named None rather than Unknown. The sibling dialogs I am updating alongside this one use the same new names: FlexGridUserName for the error log and security log grids, vCC for their icons, and ButtonOK and ButtonCancel in authorization. So this file has to match them, or it will stop matching the API.

I could keep the old generic UserName string and add a local resource key, but the point is that every grid shows the same caption from one place. The security log used StandardStringTypes.User while the others used UserName, which is exactly the inconsistency the FlexGridUserName entry removes. For the same reason I'm using the shared MessageBoxWarningTitle rather than a dialog-specific resource. I'm keeping the fully qualified prileno.vCCAPI.Resources form where it already appears and only swapping the member name, to keep the edits minimal.

The change-log insert deserves the most care. Switching ModuleTypes.Default to vCC, and TopicTypes.Unknown to None, changes what gets persisted. I need to check how these enum values map to stored ids. If the numeric value of None differs from the old Unknown, or vCC differs from Default, older rows and new rows will group differently in the module and topic filters. The modulesList is built from ModuleAccessor.AllModules, so probably vCC appears there, but that still needs a look. Both insert overloads, with and without a data item id, get the same treatment so the two branches stay consistent.

Other files also referencing the removed identifiers must be updated in the same pass, or the build breaks. Those include the error log's information image, the security log's Find image that replaces Search, and authorization's Add and Remove captions. I'll search the solution for each old enum member before finishing. The resource files also need entries for the new standard string keys in every supported language.

For testing, I'd pin down that the username header, its filter caption and the export header all show the same text as the other log dialogs' username columns. The delete confirmation should show the warning title. A delete with an item id, and one without, should each write an entry tagged with the vCC module and the None topic that is visible after the reload. The window icon should also load without returning null from the vCC module.